Our geometry helpers can only build a Z-aware multipoint from plain points, and they cannot give back a collection's coordinates together with their heights. Table-based special objects need to read a feature's vertices with their Z values, update them (for example from pasted table rows), and write them back as a 3D multipoint in the original spatial reference. Nothing here should drop heights on that round trip.

Right now the existing 3D multipoint helper calls CreateMultipoint(points), then MakeZAware, then assigns the spatial reference. Whatever Z the input points carry depends on that first helper, and there is no call that takes raw coordinate triples. I want a WKSPointZ-based round trip. QueryAllWksPoints takes an IPointCollection4, walks PointCount, reads X, Y and Z through get_Point(i), and returns an array. Create3DMultipoint takes an IEnumerable<WKSPointZ> and a spatial reference. I make the multipoint Z-aware before adding anything. Each vertex is a new PointClass that is made Z-aware, given PutCoords for X and Y, and has Z set explicitly. It is then added with AddPoint using Missing for the before and after arguments. I could reuse the existing overload by first converting the triples to IPoints, but that would rely on whatever CreateMultipoint does with Z, which I would rather not depend on.

There are edge cases. An empty sequence should give an empty but Z-aware multipoint that still has its spatial reference. The read side calls get_Point per vertex, which is not the fastest for large collections but is simple. It also returns NaN for Z on collections that are not Z-aware, so callers probably need to handle that. A test should round-trip a few points with distinct Z values, check that coordinates, Z and the spatial reference are preserved, and cover the empty-input case.